Saving a project does not write geometry that is currently open and edited back into the project's geometry files. The project save therefore packs stale geometry, and edits made in the geometry viewer can be lost. Saving the project should also write every open geometry model into its geometry file.

Today the managed geometry file has only a constructor, so the project's SaveAll saves the data files, the component entry and the value entry, but never the geometry entries. Whatever model is open in the geometry service's model store stays in memory, and the file on disk stays as it was. In the viewer, the save command calls the project service first and writes the root model directly only as a fallback, so a successful project save leaves the geometry unwritten. I am adding a Save method on ManagedGeometryFile that looks up the open model through DataManager.ModelStore with TryGetGeometryModel. It writes that model with SimGeoIO.Save in NoSaveModel mode and throws an IOException when the write fails. SaveAll then calls it for each geometry entry.

The edge cases are a null store, or no model open for the file. In both, nothing should be written and no error raised. I look up the model without loading it, by passing false to TryGetGeometryModel. That way a save never opens models as a side effect. Several other things must change with this. The viewer's save command writes the root model in Merge mode before the project save, so the packed project holds the edits. The loaders take back the store references that loading took, so models leave the store when the window closes. Tests should pin down three things: a save with no open model writes nothing, an edited open model reaches its file, and a failed write surfaces as an IOException.